The popup's sizing and fruit-instantiation code carries needless temporaries. It copies a Rect only to change one field, declares a variable and assigns it on the next line, and aliases fruitPlace to a local before passing it on. This makes a simple piece of layout logic harder to read. The goal is to tidy it with no change in behaviour.

When count is 0, the popup copies popupRt.rect into a local, overwrites its height with sizeEmpty, and rebuilds sizeDelta from the copy's width and height. That is just the current rect width paired with sizeEmpty. In the other branch, horizontalCallHeight is declared, a Rect is fetched into a local, and the height is then read out of it. InstantiateFruit copies fruitPlace into a local RectTransform only to pass it straight to Instantiate. None of these temporaries adds clarity, so I'll write each one as a single expression. Because Rect is a struct, the copy was never needed to avoid touching the live rect, and reading popupRt.rect.width directly gives the same value.

This matches the similar cleanup going on in other files: merged declarations, redundant Swipe and Color casts dropped, and Color temporaries replaced with a constructor or Color.white. I'm leaving the count <= 5 branch and the ScrollRectDown sizing as they are. There is no behaviour to test beyond checking that the empty-popup height still equals sizeEmpty and that fruit buttons still parent under fruitPlace.